When several item attributes are deleted at once, the guard that forbids changing attributes used by an active mandatory access control policy only checks the first id in the list. The other attributes can be deleted even if a live policy depends on them. Every attribute in a delete request needs to be checked, and the request should be rejected with the usual error if any of them is in use.

Right now Main gets a single attributeId. It takes OnBeforeUpdateEventArgs.Id, and if that is null it falls back to OnBeforeDeleteEventArgs.IdList.First(). It looks up that one ItemAttributeInfo and throws ac_ForbidItemAttributeChanging when IsUsedInActiveMacPolicy is true. The comment even says only the first id is checked, so a multi-item delete lets every other id through. I'll build a sequence of ids instead. For an update it holds just the single id. For a delete it is the whole IdList. Then I loop and throw on the first attribute that is in use. That keeps the same exception text, which names that attribute.

The old fallback chain probably yielded null when eventData was neither event type, and Ask(null) was still called. I keep that behaviour by wrapping updateId in a one-element array whenever it is non-null or eventData isn't a delete event. An empty IdList now means nothing gets checked, rather than First() throwing. Tests should cover three cases: a delete whose second id is in an active policy must throw, a delete of unused attributes passes, and the update path is unchanged.